The interaction tests build home-base characters by hand right next to the player. They never exercise the people the home base actually places. The resistance leader's offer to start the tutorial has no test at all. The tests should walk up to the real home-base characters, and one should check that choosing the tutorial there loads the tutorial level.

Right now the seed-clearing test calls SpawnNear("Scientist", 0.5f) and then presses InteractK. This only proves that some Scientist standing beside the player offers SetSeed, ClearSeed and Done. It says nothing about the home base itself. The chunk content now places two rows of people there, including the Scientist and a ResistanceLeader whose extraVar selects the home-base line. So I will switch this test to OpenAt("Scientist"), which teleports player 1 just below the named agent and presses Interact. OpenAt picks a non-player agent first and only then falls back to objects, so it finds the placed Scientist.

The new test is for the tutorial. OpenAt("ResistanceLeader") should list exactly StartTutorial and Done. Clicking StartTutorial, letting one frame pass and then running until the level loads should leave gc.levelType equal to "Tutorial". I assert the exact button list, because an extra or missing button would mean the extraVar line was not applied.